Some shared enum members were renamed: a few communication-option types, the insert/update mode used when building SQLite rows, and the upload/download direction. This program module still uses the old names, so the solution no longer builds. It also imports namespaces it does not use.

Please bring this module in line with the current names and drop the unused imports. The communication-option settings must load from, save to and transfer to the device exactly as before. Stored port settings have to keep mapping to the same columns, and uploads and downloads have to keep behaving the same.

This module moves a list of `CommunicationOption` units between the SQLite tables and the device. The load paths read a `DataRow` and call `SetCommOption` for each option type in a fixed order, advancing `idx` over the columns. `AddData` builds the column/value dictionary the other way. When the mode is insert, it first adds `ID`, `STORE_ID` and `REG_ID`, then the option values in the same fixed order. The save loop uses the insert mode per unit and the single-unit update uses the update mode with a `STORE_ID/REG_ID/ID` where clause. The transfer entry point branches on `ConstDefine.CommDirection` and calls `comm.pgmUp` for the upload case.

The break comes from the shared definitions, not from logic here. The feed-line option members `KpInitFeedline`, `KpEndFeedLine` and `InitFeedLineSlip` were renamed. So were the `SQLiteDatabase.AddType` values `Insert`/`Update` and the direction value `Up`. Every reference in this file to those old spellings now fails to compile.

I could add the old names back to the enums as aliases with the same values. That would keep this file untouched, but it would leave two names for one meaning in shared code, and every other caller would drift further. Sibling modules such as the PLU status handling, macro and port code are being moved to the new names too. So I update the references here to the current members and leave the enums with one name each. The same reasoning applies to `using Main.MdiForm` and `using Common.BinConvert`. Nothing in this file appears to need them, so I remove them rather than keep imports that hide real dependencies; the compiler will confirm they are truly unused.

The real risk in a rename like this is order, not spelling. The reader and `AddData` both walk the columns positionally with `idx++`. The three feed-line options sit between `ScaleType` and `Eft`, and that relative order must stay exactly as it is. Otherwise saved settings would silently land in the wrong columns. I also need to check that the renamed enum members kept their underlying numeric values. `SetCommOption`/`GetCommOption` probably index by the enum value, so a renumbering would scramble stored options even with correct names. For the direction check, I should confirm that `UPLOAD` means what `Up` meant, so the `pgmUp` branch still runs for uploads and everything else still falls to the download path.

Beyond this file, every other program module that touches these enums has to move at the same time, or the build stays broken. That includes the PLU status flags, the macro module's insert check and its direction check, and the port-settings reader. Any of them that also imported `Main.MdiForm` or `Common.BinConvert` without using them can be cleaned the same way.

A test should round-trip one `CommunicationOption` unit through `AddData` and back through the row reader. It should assert that each option, the three feed-line ones in particular, comes back with the value it went in with. It should also check that the insert mode emits the `ID`, `STORE_ID` and `REG_ID` keys and the update mode does not. Finally, a transfer call with the upload direction should reach `pgmUp`.